Several things go wrong in the sudoku play screen. Pressing the cell hint with no cell selected still asks to spend a coupon and takes one. If the network fails while a hint coupon is used or experience is saved, the play window stays disabled and the game can't be used. Leaving a loaded game whose save fails closes it anyway, and the progress is lost. After a finished game, the in-memory user experience doesn't match what was stored. The screen should ask nothing when no cell is selected, show a clear error and stay usable on failure, stay open when the save fails, and keep local data in step with stored data.

The cell hint handler builds the penalty text and shows the confirm box whether or not `sudokuGrid.SelectedCell` is set. With nothing selected there is nothing to reveal, but a Yes answer still leads to `UseHintCoupon(1)`. I'll check the selection before showing the question, so the user gets no prompt and keeps the coupon. `UseHintCoupon` and `SaveUserData` both set `Enabled = false`, await the Firebase call, then set `Enabled = true`. If the await throws, the re-enable never runs and the form stays dead. I'll wrap each internal call in a try/catch that shows a warning ("힌트 사용 중 오류가 발생했습니다." or "경험치 저장 중 오류가 발생했습니다.") and then falls through to re-enable. `UseHintCoupon` returns false in that case, so the caller reveals no hint.

The closing bug is subtler. `SudokuPlayForm_FormClosing` is async void and does `else if (!await ShowSaveDialogInternal()) e.Cancel = true;`. By the time the await resumes, the closing event has already returned, so setting Cancel there does nothing and the form closes even when the save fails. Making the save synchronous would block the UI thread. Instead I'll set `e.Cancel = true` before awaiting, and call `Close()` again if the save succeeds. That re-entry depends on a successful save setting the done flag, so the second close skips the save branch. I still need to confirm that path sets the flag, or the form would loop through the save dialog.

Related fixes: `SaveUserDataInternal` puts `userVO` to the database but never updates `ShareCode.currentUserData`. I'll copy `totalExp` and `expRating` across after the put succeeds, and only then, so a failed write leaves the local values alone. The result dialog and the name prompt are built on every call and never disposed, so I'll dispose them once `ShowDialog` returns. Other files get matching cleanup (a pen, the snapshot list views) and a fix for overlapping snapshot reloads.

Tests should use a way to make every Firebase call fail. They should check five things. Clicking the cell hint with nothing selected shows no "힌트 사용 시" prompt. A failed random hint shows the hint error, re-enables the form, leaves the coupon count unchanged and reveals no hint cell. Leaving after a failed exp save shows the exp warning and still returns to the main form. Closing a loaded game with no network shows "스도쿠가 저장되지 않았습니다." and the form stays visible. After a normal finish, `ShareCode.currentUserData.totalExp` matches the stored total.